Several test classes each repeat the same setup: a temporary folder of their own set as the tool's settings folder (CommonUtilityData.ProgramDataPath), then put back and the folder deleted afterwards. The report tests also carry their own PDFsharp font fallback. The GOT communication tests have their own copy of this bookkeeping. Every copy can drift, and a test that prints PDFs outside the report fixture can find no fonts. All of these tests should get the same isolated settings folder, the same restore and cleanup, and working fonts from one shared place.

CommunicateWithGOTTests implements IDisposable directly. It saves the original ProgramDataPath in a field, builds a private root under the temp folder with a "MelbeFenCWG_" prefix, and points ProgramDataPath at that root plus a directory separator. In Dispose it clears GTDATATRANSFER_ROOT, restores the path and deletes the root recursively. ViewModelTestBase, ReportRunFixture, AutoModeTimerTests and SettingsFileTests each have their own version of this. ReportRunFixture also installs the FailsafeFontResolver when no fallback resolver is set.

I am turning the settings-file test class into an abstract SettingsFolderFixture. It owns the original-path field and a protected Root. Its constructor sets ProgramDataPath and the font fallback. Its Dispose is virtual and does the restore and delete. Every other fixture derives from it instead of keeping its own copy. I considered an xUnit class fixture or collection fixture instead. xUnit keeps one of those across many tests, so they would share a folder, and each test here needs a fresh one. A base class runs its constructor and Dispose once per test instance, which is what these tests rely on. The cost is that the folder prefix is now the same for every class, so the class names no longer show up in temp folder names. That is fine.

For this class, the constructor now uses Root for the GOT drive, the data password file and the destination folder. It drops its own ProgramDataPath assignment because the base constructor has already run before the derived body. The environment variable is still set and cleared here. Dispose becomes an override that clears GTDATATRANSFER_ROOT first and then calls base.Dispose(), so the folder is removed last. The missing-destination test step also switches from root to Root. Because Root is protected in the base, the derived classes must not declare a field with the same name. ViewModelTestBase already had a protected Root and loses it, so its existing uses now bind to the base member.

The tests themselves should still pin down the same behaviour. Reading selected resource files copies them into the destination. Duplicate file names give the duplicate-file error with the name filled in. A missing destination gives CannotFindPath and writes nothing. After each test, ProgramDataPath should be back to its original value and the temp folder gone.